The inventory report fed by the typed dataset's USP_CONINVENTARIO table adapter has no test. Nothing checks that it returns the stock an inventory adjustment puts in a location. Its quantity and location description both need checking, and the last boolean argument should filter the rows out when false, so report breakage shows up early.

The inventory tests already create a product with a lot and a location, then accept an adjustment of 7 units through Aceptar and Linea. One test then reads the stock back with CtrlInventario.ObtenerInventario. The report screen (019) does not use that controller. It fills dsInventario through USP_CONINVENTARIOTableAdapter, so a change to the stored procedure, the connection string or the dataset's column mapping could break the report while every controller test still passes. I want a test that goes through the same adapter the report uses and reads the typed columns ICANTIDAD and UBICACION by name, which also catches a column being renamed.

The test reuses the same setup: CrearProductoConLote, CrearUbicacion and one 7-unit line. It calls GetData with the product id, Nothing for the next three filters, and True for the last one. It should return exactly one row, with quantity 7 and the new location's description. Calling it again with False should return nothing for this product. I still need to confirm what that flag means in the procedure. My guess is that it includes locations with stock.